Point-series code in the 3D chart reaches the owning chart through the data object's raw `chartParent` field in several places. The chart-data refactor needs all of these call sites to use the data object's chart accessor instead. Every code path must keep working: registering point styles, resolving a point's style, and syncing the legend after the points are cleared.

In this collection, two places go through owner.fParent.chartParent. The first finds or adds a point's own style in ChartGroups.ChartStyles when the point is attached. The second is in OnClearComplete, which refreshes fLegend after a clear only when the owner, its fParent, the chart and the legend are all non-null. The same pattern appears in the series class and the point-style code. The new Chart3DDataSet already reaches the chart through fParent.Chart, so I am switching every call site to the Chart property rather than keeping a mix of field and property access.

The null checks stay the same, with chartParent replaced by Chart. I still need to confirm that Chart returns the same object chartParent did, and that it is null when the data is detached, because the guard in OnClearComplete depends on that. I also need to look for any other chartParent users in files I haven't opened. A test should clear points on a chart with a legend, clear them again on a detached collection, and check that a point's own style still lands in ChartStyles exactly once.